A lost fight against a type-3 zombie hostile zone is checked only loosely today. The test asserts that the opponent wins and that some enemy life remains, but never the exact numbers. It should also check the enemy's initial life total from the troop data, and that the enemy's current life after the fight equals what the fight result reports. A wrong life number would then fail the test.

The scenario launches the game with a hostile zone of 30 type-3 zombies, places a soldier, and selects the zone. It tries to fight once without a fighter, then fights again. After that it asserts only that the fight succeeded, that the opponent won, that there is nothing to collect, that the zone stays HOSTILE_ZONE and that CurrentPVRate is positive. A positive rate would still pass if the enemy's starting life or its life after the fight were wrong. I want two exact checks. First, InitialPVCount should be 900, which is 30 zombies at 30 life points each per troop.json. I'll state that in a comment so the number is explained.

Second, the enemy's CurrentPVCount should equal FightingResults.OpponentLifePointsEnd. That ties the state the fight leaves behind to the result the server reports. CurrentPVCount appears to live on the concrete Troops.Enemy, not on what hostile.Enemy exposes, so I cast to it. That cast needs a using alias for Enemy, like the one the other test file uses. I compare against the reported result rather than a number I compute, because the turns decide that value.